Several callers in the UI business layer need the same small helpers, and the shared CLR extensions class lacks them. Callers have to tell when an I/O failure means the disk is full, so they can show a clear message. They have to pick which item to select after the current one is removed from a list. They also have to add many entries to a dictionary in one call. Today each caller would have to write its own version.

The static ClrExtensions class already holds general helpers such as IsNaNOrInfinity and a ForEach-style loop that applies an action to each item. I am putting the three new helpers there too, so that call sites across the business logic can share them. For the disk-full check I mask the IOException's HResult down to its low 16 bits. Those bits carry the Win32 code, and I compare them against 39 (ERROR_HANDLE_DISK_FULL) and 112 (ERROR_DISK_FULL). Matching on the message text would break under localization. Testing the full HResult would tie the check to one facility prefix, and masking avoids that.

For the list helper, the rule is to return the next element. When current is the last element, return the previous one. Return default when current is not in the list or is the only element. Duplicates resolve through IndexOf to the first occurrence, which is probably acceptable.

For AddRange, I allow the source to carry a value type TItem constrained to TValue, so a collection of derived values can go into a dictionary of base values. A duplicate key throws through Dictionary.Add, and I document that rather than silently overwrite. If that throw happens partway through, the entries already added stay in the dictionary.

Tests should cover:
- the error codes 39 and 112 with any facility bits, plus an unrelated code;
- the list helper at first, middle and last index, and on a single-element, missing or empty list;
- AddRange with derived value types and with a duplicate key.